When two app instances start together and both unpack the backend files, one instance's cleanup can delete the other's in-progress staging folder. It can also delete a completed tree that the other instance already runs from. Concurrent startups should leave each other's working files alone, while stale leftovers still get cleaned up.

Today BackendFiles extracts into a staging folder named "{hash}.{process id}.tmp". Before moving it into place, it deletes the target tree if one exists. Afterwards it removes every sibling directory under the root except the target, and the comment says outright that this includes other processes' staging folders. So a second instance that finishes first wipes the first instance's staging folder mid-extraction. And an instance that finishes second deletes a completed target the other may already be running from.

I plan two fixes. First, delete the target only when it lacks the ".complete" marker. If another instance completed it meanwhile, the move fails and falls into the existing catch. Second, in the sibling sweep, skip any folder whose name parses as hash, process id, "tmp" and whose process id still resolves through Process.GetProcessById. An ArgumentException means the process has ended, so that folder is swept as before. Older versions and dead staging folders therefore still go.

The test should start a real long-lived process, such as sleep, and create a staging folder carrying its id. It should force re-extraction and assert that the stale folder is gone while the staging folder survives, then kill the process.